This UGC fragment still calls a synchronous-run helper that is not available in this build, so the Droid project does not compile. It should use the shared helper from the common utilities library. Discarding the auto-draft must still finish before the step closes.

When the user discards, the handler runs UgcService.Instance.RemoveAutoDraft() through AsyncHelpers.RunSync, then dismisses the dialog and calls PopBackStackImmediate. The comment there explains the blocking: the draft must be gone before the back stack is popped. AsyncHelpers no longer resolves in this build. Eltaria.Mobile.Common.Utilities offers AsyncUtils.RunSync, which probably has the same delegate-taking shape, so I import that namespace and switch the call. I am not changing the flow to await, because the ordering the comment asks for depends on the synchronous wait. I still need to confirm that AsyncUtils.RunSync blocks until the task finishes and lets exceptions reach the caller in the same way.

Other files in the project need fixes to build as well, such as a missing Search namespace import and a stub for the bottom bar's flag. Those are separate from this call. I should search for any other remaining AsyncHelpers uses. A test should check that the auto-draft is gone once the dialog is dismissed and the fragment is popped.